The progress bar's normalisation helpers still check the old enum member names for frame mode, size and label placement. Those enums now use new names: ContainedField instead of Solid, Compact and Jumbo instead of Small and Medium, and Left and Right instead of InsideLeft and InsideRight. The helpers need to accept the current values again, so that valid settings are kept as given rather than rejected or silently reset.

Today NormalizeFrameMode keeps None and Solid and sends everything else to None. NormalizeSizeMode keeps Small, Medium, Large and Default. NormalizeLabelPlacement keeps None, InsideLeft, InsideCenter, InsideRight, Top and Bottom. The progress bar enums have been renamed, and the sibling normaliser for toast tones and the file explorer's location-kind check are being realigned in the same way. Because of the rename, these Select Case branches name members that no longer match the intended set. In place of Solid I use ContainedField, Compact and Jumbo replace Small and Medium, and Left and Right replace InsideLeft and InsideRight. Large, Default, InsideCenter, Top and Bottom stay as they are. Each function keeps its existing Case Else fallback; for frame mode that fallback is None.

I am not adding aliases or mapping the old names, because the old names are not kept in the enum. Out-of-range integers cast into each enum should still fall through to the fallback. Any serialised settings or callers that still use the old names need a separate check. So do any renderers that switch on these enums, such as code handling an InsideLeft placement. Tests should pin down three things: every current member round-trips through its normaliser unchanged, an undefined value maps to the documented default, and ContainedField in particular is no longer collapsed to None.